Knocking a character over with a collision currently goes through the movement controller's `Fall` call. Elsewhere the same operation goes by several other names, some of them unreadable. Every caller should use one clearly named fall-state operation, so that knockdowns behave the same everywhere and the code can be read.

In the collision handler, a hit of at least 3 does damage, clamped to between 0 and 20, and then calls `MoveControl.Fall(CharacterFallState.FallBack)`. In the 1.5 branch, the character is also knocked back, once inside the on-foot check and once more unconditionally. The same intent appears in other callers under `SetFallType`, `SetState`, `StopFallProcess` and an unreadable `AAAAAAAAAAAAAAAAnz`. All of them take a `CharacterFallState`, including `None` to bring a character out of a fall. I am consolidating on `SetFallState` as the single entry point on the move controller. Every caller switches to it, including this file. That is simpler than keeping aliases that might drift apart.

I am keeping this file's logic exactly as it is. That includes the duplicated FallBack call in the 1.5 branch and the null checks on `MoveControl`, since the task is naming, not behaviour. It still needs a check that `SetFallState(FallBack)` does what `Fall` did, including when the character is already in a fall state. A test should confirm that a strong collision still damages the character and knocks it back, and that `None` still clears a fall.